The action-related source files in the PV Core code import many namespaces they no longer use. This one pulls in ApplicationConstants.Common, UIContracts, Common.Plot and ServiceModel.Action. The clutter hides which dependencies each file really has and produces IDE noise. The imports should list only what each file uses, with behaviour unchanged.

This file opens with a block of using directives. Four of them, Lanlavik.ApplicationConstants.Common, Lanlavik.PV.UIContracts, Lanlavik.PV.Common.Plot and Lanlavik.PV.ServiceModel.Action, probably resolve nothing in the body anymore. They look like leftovers from code that moved or was deleted. They suggest dependencies on UI contracts and the service model that the file may not actually have. I drop only those four. The rest stay: Data, Diagnostics, Tracing, the Settings and SelectedPlot namespaces, InputAction and the Windows namespaces. The neighbouring files get the same cleanup rather than a warning suppression, because suppressing would leave the misleading dependency list in place.

The risks are subtle. A removed namespace might supply extension methods that are easy to miss when reading. It cannot be the thing that settles an ambiguous type name, though, because a simple name found in two imported namespaces already fails to compile, so removing it cannot silently bind the name to a type from another imported namespace. Before settling, I have to check each removed namespace for extension methods. The real check is that the solution still builds cleanly and that existing behaviour and tests stay the same.